Reading SynthesiaNeonAssets.Texture before the atlas is uploaded trips a debug assertion. Some callers probably need to check whether the atlas is ready, and the assert makes that impossible. The getter should simply report zero until initialization has happened, with that behaviour documented.

Right now Texture wraps _texture in a getter that calls Debug.Assert(_texture != 0, ...) before returning it. In debug builds, any read before Initialize has created the texture fires an assertion. In release builds the same read quietly returns zero. So the property behaves differently depending on the build, and a caller cannot use Texture itself to ask "is the atlas uploaded yet?" I'd rather make zero a documented, legitimate value meaning "not initialized" and turn the property into a plain expression-bodied getter over _texture. Once the assert goes, System.Diagnostics is no longer used in this file, so that using directive goes too.

The catch is that any code that relied on the assert to catch early use will now get texture 0 silently. Binding 0 in OpenGL unbinds the texture rather than failing. Callers that bind Texture still need a look to confirm they either run after Initialize or check for zero first. A test should pin down that Texture returns 0 before Initialize and does not throw or assert.